The comments in the generate endpoints are full of internal tracking labels and dates. Examples are "A10 AB-BATCH-LOCK-UX", "BZ-EMERG-SEED", "ME-1S-TIGHTEN", "BZ-REFINE-SEGMENT-SCOPE (2026-06-06)", "2026-06-07 AG4 usage reporting" and "F-S146-FORMAT-GATE-1 (2026-07-13)". They mean nothing to someone reading the code and soon go stale. The comments should keep explaining why the code behaves as it does, without these labels. The same cleanup is being made in the other endpoint files. Behaviour must stay exactly the same.

Several comments in the generate and refine handlers open with a tracker label, and some also carry a date. The label sits in front of prose that already gives the reason. For example, adhoc and session modes are mutually exclusive, so the handler fails fast instead of falling through. Another comment says the vendor profile fills only the fields the caller left unset. Others say the effective seed is pinned and echoed so a random draw can be reproduced, that every refine is metered, and that refinement is gated by capability rather than tier. The labels add nothing a reader can act on, and the dates make the comments look like a changelog. The rationale is what carries the value, so I keep it.

My approach is to strip each label and date, then capitalise the first word of what remains so the sentence still reads cleanly. Examples are "Adhoc and session modes…", "Pin the effective seed…" and "Refinement reaches the AI…". I could rewrite or reflow the comments, or merge the short leading lines into their continuations. I don't, because that would widen the edit and risk changing meaning. The second line often carries on mid-sentence, as in "exclusive. Silently falling through…". Keeping the existing line breaks means only the first line of each block changes. Comments that have no label stay untouched. That includes the one about Seed and AsOf being dereferenced without a check and invariant culture for header values.

This is comments only. The LockSessionName check, the ApplyProfile call, GenerationDeterminism.ResolveRun, the X-Belrorex-Effective-Seed header, the "message_refined" metering call and RequireCapability("post:pro") all stay exactly as they are. I need to make sure no code token sits on a line I touch, so that nothing executable shifts. The same style of cleanup is going into other endpoint files alongside this one, such as the capability probe endpoints that drop requirement references like FR-11 and US-04. Other files in the project may still carry labels and probably need a look for consistency.

No behavioural test is needed, because nothing observable changes. The existing tests for the generate and refine endpoints should pass as they are. Those cover the mutually-exclusive-mode error, the effective-seed header, the metering on a valid refine and the capability gate. A build confirms that no comment edit broke the syntax.